The SSR setup dialog code is full of small noise: values declared and then assigned on the next line, shared-data lookups whose results are thrown away, and redundant string formatting. Tidy this up across the dialogs without changing installer behaviour, so the code is easier to read and review.

In RunReadMe, ReadmeFileName starts as an empty string and is then set from SSRSeqDlgsSeq.GetReadmeFileName on a separate line. The full path is built by wrapping the literal "Shared\" in String.Format with no arguments, which just returns the same text. I'll initialise the name where it is declared and use the plain literal. The resulting path stays the same, /DEST: followed by Shared\ and the readme name, and /DEST: is still assumed to end with a separator, as the comment notes. The same pattern is in the LangString assignment from GetTwoLetterLangSuffix, the registry path in IsDotNet4Installed, and the doubled files = files assignment, so I'll clean those up too.

The riskier part is removing unused locals such as bLocalInstall and inst_info, and the bare GetBool call in Pass(). These calls only read values, but I should check whether GetBool or GetObject with a default stores that default in m_sharedData. If they do, removing them could change what later dialogs see. Also dropping .ToString() on szPublishedGuid inside string.Format is only harmless if it is already a string, or if its ToString gives the same text. Tests should confirm the readme path and the registry key paths come out unchanged.